The Space Marine pack has no working Paint tab and no Signs tab. A user cannot colour the figure's armour regions from the client, and cannot pick a chapter sign group to put on the shoulder pad. Every region the pack's image generation reads, as a Mode and Color pair in its settings, should get its own colour row, with none left out. The Signs tab should list the pack's chapter sign groups and draw them on this pack's shoulder. A chosen group should then appear on the generated figure, and clearing the choice should remove it.

The pack's tests already drive generation through the visual settings service. They take the Fixed() settings, flip a control such as the helmet switch, and check whether a given part, such as HelmetHead, shows up in what Generate returns. Nothing covers painting or signs, because the pack has neither a paint prepare service nor a sign control service of its own. I am adding both: a list of colour rows, one per region named by its Mode/Color prefix in GenerateSettingsSpaceMarine, and a sign control subclass with its own shoulder bitmap and sign offset. The tests have to show that these are wired to what generation actually reads.

For paint, the risk is drift. Someone adds a region to GenerateSettingsSpaceMarine and forgets the row, or mistypes a prefix, so the row writes nothing. I don't want to hard-code the region list in the test a second time. Instead I reflect over GenerateSettingsSpaceMarine and take the string properties whose names end in "Color". The row count must equal that count. After every row is set to a colour container in Color mode with "#102030", every one of those properties must read back "#102030". A row that writes nowhere leaves its property at the Fixed() value and fails the check. A missing row makes the counts differ. One detail in the order: each row is added to a form first, with a callback asserting the control is non-null, and only then are the settings loaded and the values set. The rows probably need their controls in place before SetValue takes effect. I resolve the rows through IPaintPrepareService and cast them to ColorVisualSettingsView, which also checks that every entry is a colour row.

For signs, the test needs real stuff data, so it calls CopyData() and then LoadStuffs() on StuffLoadService. It gathers the ISignChapter stuffs as ISign. It asks ISignControlServiceCommon.SelectSigns for "SM_Chapter_Ultramarines" with the title "Ультрамарины" and expects a non-null result, which shows the group is listed and resolvable through the pack's sign service.

Then the figure side. With LeftSignGroupHtml set to that key, the Generate output must contain a ShoulderChapterSignMk. With it set to an empty string, the output must not. The empty case matters, since a cleared selection should not leave a stale sign behind. The new usings pull in the paint, visual settings, colour model, common client service and arms namespaces these two tests rely on.